The scan handlers in the outbound recheck and packing screens keep the scanned code in local variables with unclear names: `sengcode` here, and `backp` and `essr` in sibling forms. Someone reading these handlers cannot tell that the value is the product code from the product-code text box, and the same idea has a different name in each form. The handlers should use one descriptive name that matches the text box and the `inco` field the code is checked against. Behaviour must stay exactly as it is, because warehouse staff depend on the current scan, delete and box flows.

In this form, two methods read the product-code text box into a local named `sengcode`. The scan handler cleans `txtProductCode.Text` with `ToReplaceSpecial`. It uses the value to look up the goods type through `GetInveType` and records packing material through `AddCons`. It may replace the value with the `inco` picked in the ISBN selector or with the single ISBN match, then passes it to `CheckBarcode` and `GetSKUByIDCode`. It then reads the value again from the text box and finally uses it to move the grid with `GetRowIndex`. The second method cleans the text box with `ToReplaceString` instead. It uses the value for `GetBacoType`, `DeleteBoxDetail` and both `AddReCheckBillDetailJIT` calls.

Nothing is broken in how the code runs. The problem is that the name `sengcode` tells a reader nothing about what the value is. The sibling forms make it worse by naming the same value `backp` and `essr`. Anyone working across these handlers has to trace each one back to its text box to learn it is the scanned product code. I want a single, self-explaining name.

I am choosing `productCode` for this form and for the form that uses `backp`, because in both the value starts in `txtProductCode`. In the form that reads `txtinco`, I am using `inco` so the variable matches its text box and the ISBN lookup column it is set from. That file's comment mentions the variable by name, so it needs the new name too. I thought about using `inco` everywhere. But in this form the value is not always an item code. It can be a packing-material code of type "B" or "C", and when the category is "02" it is passed in the box-code position of `AddReCheckBillDetailJIT`. So `productCode`, tied to the text box, is the more honest name here. No name fits every use, and I am not adding comments to change what these branches mean.

This is a rename only, so I have to keep every call exactly as it is. The two methods clean the text differently, with `ToReplaceSpecial` in one and `ToReplaceString` in the other, and that difference stays. The re-read from the text box after the barcode block stays. So do the reassignments inside the ISBN branches, which keep the variable and `txtProductCode.Text` in step. Each rename is local to one method, but before renaming I still need to check that neither method already has a `productCode` or `inco` that would clash or be hidden. I also need to catch every use of the old name, including ones far from the declaration, such as the `GetRowIndex` call near the end of the scan handler.

Beyond this file, the same rename goes into the form that declares `backp` and into the form that declares `essr`, with the same care to leave arguments and their order unchanged. After that, a search for the three old names across the project should return nothing, other than any unrelated use, which I would leave alone.

No test can pin down the new name itself. What matters is that the build succeeds and that each scan path sends the same values to the business layer as before. That means checking that packing material goes to `AddCons`, that an ISBN with several matches still fills the text box from the picked row, that delete mode still calls `DeleteBoxDetail`, and that category "02" still sends the scanned code in the box position. A manual scan in each affected form, compared with current behaviour, is the practical check.